The status flag enums for the FCU E2 controller and hardware use member names that do not match the view-model properties that read them. IsMeasurement1Avail reads a member named for "M1Available", and IsOpcXmlSelected reads one named for OPC DA. This makes it hard to check that each indicator reads the right bit, and it invites mistakes whenever the enums or properties are edited. The enum members should use names that line up with the properties reading them. Every property must keep testing exactly the same bit as it does today.

Today every status property on this view model is a one-line HasFlag check against one of five words on ControllerFcuE2M: InfoController, InfoWec, InfoInterface1, InfoInterface2 and InfoInterface3. Each reads a member of the matching enum, such as InfoControllerFcuE2 or InfoInterface3FcuE2. Those members carry long prefixed names like EsmlCf14IsM1Available, EsmlWecIsRapidDownWard and EsmlInf2IsOpcdaEnabled. The property names follow a different scheme, for example IsMeasurement1Avail, IsWecRapidDownward and IsOpcXmlSelected. A reader has to translate between the two vocabularies to confirm a binding. In one case the comments even warn that the OPC XML properties read a member named for OPC DA, and that the pairing must be kept by hand.

The root issue is naming, not logic. I rename the enum members so each one reads as its property without the "Is" prefix: ControllerActive, Measurement1Avail, WecFarmStop, P_F_Faulty, IEC_60870_5_101Selected, OpcXmlFaulty and so on. Then I point each property at its renamed member. One mapping does not follow the pattern: IsCosPhiFaulty reads QDynamicFaulty rather than a CosPhi-named member. That name is the one I settle on for that bit, and I keep the property name as it is so bindings do not move. The same treatment applies in the hardware view model, where HardwareStatus1FcuE2 and HardwareStatus2FcuE2 members such as IsIpcDi1Faulty become FaultyIpcTerminalDI1 to match IsFaultyIpcTerminalDI1.

I could rename the properties to match the enums instead. I reject that because the properties are the public face that views bind to by name, so changing them would ripple into every binding. Renaming enum members is contained: the compiler catches every reference that is missed. I also keep the HasFlag expression form unchanged. The InfoController region summary describes its semantics, true only when every bit of the named member is set, and nothing about that needs to change.

The main risk is changing a value while renaming. Each renamed member must keep exactly its old numeric value. If two members are swapped or one is given a new bit, the code still compiles but an indicator silently reads the wrong bit. This matters most for InfoInterface2 and InfoInterface3, which hold enable and fault bits for the same interfaces and must stay paired. It also matters for any member that might be a composite of several bits, where HasFlag requires all of them. Because the OPC XML comments describe a member "named for OPC DA", those comments probably need a look once the member is called OpcXml.

Beyond the two view models, the enum definitions change, and I need to search the solution for every other use of the old member names. Converters, the model classes, any mapping from raw register words, and anything that persists, logs or parses these enums by their string name could break or change output. Those places still need checking.

A test should set each single bit in each word on a model instance and assert that exactly the matching property turns true. Running that both before and after the rename pins the value mapping, including IsCosPhiFaulty against QDynamicFaulty and the OPC XML pair. A second check should assert that a zero word leaves every property false.